The wave visualization plays far too slowly. Pressing Play moves the wave about one frame per second, so a full pass takes minutes and the animation is useless in practice. The whole wave should play through in a few seconds, and Pause should still stop it.

Right now WaveAnimation reports Speed as (EndPosition − StartPosition) / Frames, with the units "µs/frame", so each step covers one frame's worth of simulated time. The animation control apparently advances by Speed per second of wall time, so the wave moves one frame per second. With 200 frames that is far too slow. The number is correct, but the unit is not what the player expects. I am inferring this from how it plays, and I should still check how the control reads Speed.

The simplest fix is to express Speed as simulated time per second of play. I'll add a constant that sets the full play time to 4 seconds, define Speed as the span divided by that, and change SpeedUnits to "µs/s". Frames stays where it is for sampling. I'd rather not change the control's timing, because other animations may depend on it. A test should add a Single beamset, render the wave, press Play, and check that the position trackbar moves through its range within a few seconds. It should then press Pause and check that the position stops changing.